The email notification template can't be found when the app runs on Linux or macOS. Its path is built with Windows backslash separators, so reading the file fails on non-Windows hosts. Sending notification emails should work on any OS, as long as the process runs from the content root.

SendEmail builds the template path by concatenating Directory.GetCurrentDirectory() with "\\HtmlTemplates\\EmailNotificationTemplate\\EmailNotificationTemplate.Html". On Linux the backslashes are ordinary filename characters rather than separators, so File.ReadAllText looks for one oddly named file in the working directory's parent directory and throws. It throws before the HttpClient sends anything, so no email goes out. The fix is to pass the directory and each segment separately to Path.Combine, which inserts the platform's separator. I'm keeping the reliance on the working directory as it is, since changing that would touch hosting setup and isn't the problem here.

The same backslash pattern appears in the agenda PDF service, in the other email service's two send methods, and in the upload path trimming in the dialog, so those get the same treatment. The comment on SendEmail should drop the Windows-only caveat. One detail stays the same: the file name keeps its ".Html" casing, which matters on case-sensitive filesystems, and the deployed file probably matches. A useful test runs SendEmail from a content root on a non-Windows runner and checks that the template loads.